The bill and bill-credit sync code for QuickBooks Online is hard to read because of its local variable names. The error-log object built on each vendor, item or sync failure is called `ex`, which reads like a caught exception, although it is a record being logged. The list returned by the sync-history lookup is called `bid`, which says nothing about what it holds. Please rename these locals to names that describe their contents. Logging, counters and sync behaviour must stay exactly as they are. The aim is to make this code easier and safer to maintain.

In both the bill sync loop and the bill-credit sync loop there are three failure branches: vendor match failure (`res1.IsMatch` false), item match failure (`res2.IsMatch` false), and the final sync failure where `syncRes` is not a success. Each branch builds a `QBErrorInfo` with an object initializer. The initializer fills CompanyCode, PkId, DocNumber, VendorName and some other fields, and the result goes to `QB_SyncRPC.AddErrorLog_RPC`. Every one of these locals is called `ex`. In C# that name nearly always means a caught exception. Anyone scanning the method would expect a `catch (Exception ex)` nearby, and a later edit could easily confuse the two or shadow one with the other. The name is the whole problem; the code runs correctly.

The bill-credit path also checks whether a bill is already synced. It calls `svc.SearchBy` with a `QB_SyncHistorySearchDTO` of type "Bill" and stores the resulting `EntityList<QB_SyncHistory>` in `bid`. The name suggests a bid or bill ID, not a list of history rows. I'll rename it to `syncHistEList`, which matches the element type and the `EList` convention used elsewhere. The null-and-`Any()` check that sets `alreadySynced` and bumps `cExisting` keeps the same logic under the new name.

For the error objects I'm choosing `errorInfo` over something like `error` or `err`. It echoes the type name `QBErrorInfo` and avoids `err`, because the vendor-failure branch of the credit path already declares `errDr`, a `QB_ErrorLog` row. Two locals named `err` and `errDr` side by side would be confusing. I'm keeping one name across all six branches rather than branch-specific names like `vendorError`. Each branch is its own block scope, the type and message prefix already say which failure it is, and a uniform name keeps the blocks visibly parallel.

Edge cases are about scope and collisions. Each `errorInfo` is declared inside its own `if` or `else` block, just as `ex` was, so reusing the same name in sibling blocks compiles. I still need to confirm that no enclosing scope in either method, such as a surrounding try/catch, already uses `errorInfo`, because C# rejects a local that shadows an outer local. The same check applies to `syncHistEList`. I also have to update every reference, meaning each `AddErrorLog_RPC` call and both uses in the `if` on the history list. A missed reference would fail to compile rather than change behaviour, so the compiler catches any gap.

Nothing outside these methods has to change, since all of these are locals. The same cleanup is happening in the neighbouring vendor and update code, with renames like `entitiesToSave` and `createResult` and removal of unused strings like `lstr`, so this file should match that style. I'm not touching the message strings, the `strLog` and `LogTrace` text, or the counters `cVendFail`, `cItemFail`, `cSyncFail` and `cExisting`.

There's no new behaviour for a test to cover. The point is to confirm nothing moved: a clean build, plus any existing sync tests producing the same error-log entries with the same messages and fields. The same counter values should come out for a bill with a vendor mismatch, one with an item mismatch, one with a failed sync, and one already in sync history.